Some of the LISP-callable functions carry needless clutter. The summary-info lookup stores its result in a temporary before returning it. The marker routine rebuilds each incoming TypedValue just to read its Value back, when the argument already holds that value. The routines should read more plainly while behaving exactly the same for AutoLISP callers.

In the summary-info lookup, `strret` is declared as null before the try. When a key in `dbsi` matches `value` case-insensitively, it is assigned `(string)dbsi[key]` and returned at once, so the local does nothing. Returning the cast directly gives the same result. In the marker routine, the message and base point are read through `new TypedValue(code, vs[i].Value).Value`. Building a TypedValue from an existing value and reading `.Value` back returns that same object, so casting `vs[1].Value` to string and `vs[0].Value` to Point2d or Point3d is equivalent. The `TypeCode` checks stay where they are.

The edge cases are unchanged. If `vs[0]` is neither Point2d nor Point3d, the cast in the else branch would still throw, just as it did before. Nothing here is renamed or re-signatured, so no callers need updating. A test should pin down that a case-insensitive key match still returns the stored string, and that a 2D point still becomes a Point3d with Z of 0.0.